The software-upgrade record list in the restaurant client pages its grid through a generic pager. That pager doesn't fit here. It should use simple previous/next paging, with the owning form asked for each page and reporting the total record count back. The buttons must enable and disable correctly at the first page, the last page, and when there are no records. If the record count shrinks, the current page should move back to the last page that still exists.

Right now the designer code creates pagerUp as a MyControl.Pager and wires its EventPaging through MyControl.EventPagingHandler to pagerUp_EventPaging. It also sets PageSize to 30, a size of 535×25 and TabIndex 10. I want pagerUp to be a PrevNextPage instead. Its paging delegate, EventPageHandler, takes an EventPagingArg and returns the total row count, and the pager derives PageCount and the button states from that count. So I change the field type, the construction and the delegate type in the event hookup, and keep the layout properties and the handler name as they are. pagerUp_EventPaging in the form's code file probably still needs a look to confirm its signature returns int and matches the new delegate. It should read the requested page from pagerUp.PageCurrent, since the argument class keeps its index private.

Tests should pin the control's behaviour. With 25 records and page size 10 there are 3 pages. Prev is disabled on page 1 and Next is disabled on page 3, and extra Next clicks at the end don't move past page 3. Clicks must be simulated through OnClick, because the buttons are non-selectable. When there are zero records, both buttons are disabled. When the count drops from 45 to 12 while on page 5, the current page clamps to 2.